Several tests create the table specification T1 through the main bar's add-table-spec dialog, and each one repeats the same dialog-driving code, sometimes with a report type set as well. These copies should be consolidated so the tests stay consistent and are easier to maintain when the dialog changes.

This test's sheet setup clicks bbiAddMsrmnt2dTableSpec inside TestEnv.WithDialogs. It then finds pgcParams, casts its SelectedObject to Msrmnts2dTableParams, sets Code to "T1", and clicks the form's AcceptButton. The measurement report tests do exactly the same thing twice, and one of those copies also sets ReportTypeStr to "Work item measurements". Three copies of brittle UI plumbing means any later change to the control name or to the dialog flow has to be made in three places.

I'll add one internal static helper in MeasurementReportTests. It takes the main form and an optional report type, and sets ReportTypeStr only when a report type is given. I put it there, not in a shared base, because those tests already own this flow, and this test can call it through its class. Calls without a report type must leave the spec's default report type alone, so the plain cases behave as before. The existing tests, unchanged in their assertions, pin this down.